Moving a homepage block item up or down has its own copy of the swap-and-renumber logic, and the homepage block and policy moves each carry near-identical copies as well. I want these reorder operations to share a single implementation, so that they behave alike and a fix to one applies to all. Moving an item should keep working as it does now: it swaps with its neighbour and the block's items are renumbered 1, 2, ….

Today the item Move builds an ArrayList of IDs from GetForBlock(blockID.ToString()) and finds the item's index. It returns False when the item is missing or its neighbour would fall outside the list. Otherwise it swaps the two entries and writes SortOrder = position + 1 for every item in the block. The homepage block Move and the policy Move do the same with other tables. The only real differences are the ordered ID source and the UPDATE statement, so I'll have all three go through CatalogServices.Categories.SwapInOrder. It takes a DataTable of IDs, the item's ID as a string, the offset, and the UPDATE SQL. I still need to check that it reads the "ID" column, converts the string ID, applies the same bounds check and renumbers from 1.

I won't map the item objects from GetForBlock into a table. Instead I'll select ID straight from bvc_HomepageBlockItem filtered by BlockID, ordered by SortOrder, ID. The tie-break on ID keeps items that share a sort order in a stable sequence. GetForBlock's ordering probably matches this, but that needs a look. Tests should cover moving first-up and last-down returning False, an unknown ID returning False, and a normal swap leaving SortOrder values 1..n, including when items start with equal sort orders.